The wrapper's COM-exposed GetType and AsPointer return unqualified Type and IntPtr. Depending on the usings in scope, these can resolve to different types across the many wrapper classes. The signatures should consistently name the VallaRel types so every wrapper presents the same contract to callers.

In this wrapper, GetType is declared with `new` to hide Object.GetType and returns `_HandleCollector.GetType() as Type`. AsPointer returns `ClrUtils.AsPointer(_HandleCollector)`. Both return types are written as bare Type and IntPtr, so what they bind to depends on the usings and on the enclosing namespace, VallaRel.Runtime.InteropServices. Sibling wrappers vary: some write System.Type and System.IntPtr, others leave them bare. That makes the exposed signatures inconsistent across the codebase. I want each return type fully qualified as VallaRel.Type and VallaRel.IntPtr, matching the same edit in the other wrappers, rather than adding using aliases per file, which would hide the intent.

The method bodies stay as they are. I still need to check that VallaRel.Type accepts the result of `as Type` and that VallaRel.IntPtr accepts what ClrUtils.AsPointer returns; that probably needs conversions or matching definitions elsewhere. A test should confirm that both members compile and return the wrapped object's type and pointer through the DispIds 10 and 13.